The plugin's Fireplace, Smelter and Windmill patches are applied under an anonymous Harmony id rather than the plugin's GUID. Other mods and debugging tools therefore cannot tell which patches are ours, or remove them by our id. Patch ownership should carry the plugin GUID.

At startup the plugin calls `Harmony.CreateAndPatchAll(Assembly.GetExecutingAssembly())` without an instance id. Harmony then picks an id of its own, so the transpilers on `Fireplace.Awake`, `Smelter.Awake` and `Windmill.Start` carry an owner string unrelated to `PluginGUID`. Anything that reads patch info or unpatches by owner cannot find them. The fix is to build the Harmony instance with `PluginGUID` and call `PatchAll` on it. Passing the GUID as the second argument of `CreateAndPatchAll` would work just as well. I prefer the explicit constructor because it states the owner at the call site. I am also dropping the `BepInEx.Configuration`, `BepInEx.Bootstrap`, `System.ComponentModel` and `UnityEngine.Rendering` usings, which look unused, though the build has to confirm that.

A test should read `Harmony.GetPatchInfo` for each of the three methods and assert that `PluginGUID` is among the transpiler owners. It should also build a piece for each component and check that the placement flags are cleared and the material becomes Wood. Patches persist for the whole process, so the plugin should be created only once per test run.